The dependency walk for profile sketches keeps its ancestor path in a JSON array, which is a serialization type. That path only ever holds live features and never leaves the walk. It should be an ordinary typed collection of features, and cycle and branch behaviour must stay exactly as it is.

Today, when includeExternalDependencies is set, each ProfileFeature or 3DProfileFeature child starts addDependencies with an empty JsonValue.Array as its ancestors. That array is the current path, and a feature already on it stops the recursion. For every non-null source feature, the walk copies the ancestors into a fresh array, appends the current feature and recurses when sketch is not null, so sibling dependencies do not block each other. The values are IFeature objects, read back with foreach over IFeature. A JSON array is the wrong container for that, and it probably blurs what the path means.

I will make the type List<IFeature> in three places: the signature, the initial empty path and the per-branch copy. Copying per branch still matters because siblings must not share a path. The "already on the path" check probably works by reference identity either way, but it needs a look to confirm it still compiles and compares correctly with List. A test should pin down that a dependency cycle ends and that two siblings sharing a source are both expanded.